The drawing form calls the CAD command wrapper under names that do not say what each call does. A property named "visible" serves as the check for whether CAD can be reached. "SaveAs" produces the DXF file that is then read back. "GetInteger" actually prompts for a polyline and returns its coordinates plus a chosen keyword. Other forms are moving to the wrapper's descriptive entry points, and this form should too, so that every form uses the same names for connecting, exporting and picking. Behaviour, prompts and messages should stay as they are.

Right now Form1 has three handlers that each begin by reading cadCommands.visible into a Boolean called result. When result is False they take the "tool not open" branch. One handler writes a DXF to DxfFile_Path with cadCommands.SaveAs, sleeps for My.Settings.time_wait_order_execute_value_2, and then parses that file. Two handlers call cadCommands.GetInteger with a Double array, a keyword string and a Greek prompt. That is a polyline pick, not an integer read. The related forms already call the wrapper's connect2Cad, zoomWindow, LoadDxfTodWG_File and similar methods. So this file is probably the one still using the old, misleading names, which makes the code hard to follow and keeps the forms inconsistent.

I'll switch each connection check to cadCommands.connect2Cad(), the same check the other forms now use. It is a method call, written with parentheses, and it still returns a Boolean that feeds the same False branch. SaveAs becomes exportDwgToDxf, called with the same path. The two GetInteger calls become getCoordinatesFromLwPolyline, keeping the argument order: the coordinate array, the keyword passed by reference, then the prompt. I'll also update the comment above the sleep so it names the export call. I won't rename the local variables or touch the message texts, because the goal is only to call the wrapper by names that say what happens.

The edge cases are the existing ones and need to keep working. If CAD is not running, result must still come back False so the message path runs. An empty keyword from the polyline pick must still restart the prompt without reading Kovw. If the export throws, the catch must still show the autocad-not-responding message and exit. I still need to confirm that the wrapper's signatures match these call sites. A test should check that the DXF exists at DxfFile_Path before parsing starts, and that the keyword and coordinates come back unchanged through the renamed pick call.